The click-forwarding fallback chain names its locals button2, button3, button4 and button5. These numbered names say nothing about which wrapper each one holds. Similar numbered names appear elsewhere in the codebase (ai1/ai2, data1, wrapper1). The chain should read clearly, with each local named for the component it refers to. Behavior must stay exactly the same. This is a readability cleanup only.

When the first handler does not apply, the code tries a series of components on the target in order. It tries UIToggleImageButtonWrapper, which calls notifyClickButton(true) and then looks up UIButtonScale. Next is UICheckButtonWrapper, whose notifyClickButton takes no argument. Then comes UITextButtonWrapper with notifyClickButton(true). Last is ButtonHookWrapper, which calls notifyClick(true); the comment calls it the guide-style button. Each local is named with a bare number. To know what button4 is, a reader has to scan back to its declaration, and the numbers suggest an ordering that means nothing.

I'll rename them toggleButton, checkButton, textButton and hookButton. That matches the type each one holds. I'm keeping the nested if/else and each call's arguments exactly as they are, including the no-argument check-button call and the UIButtonScale handling. I'm not collapsing the chain into a loop or a lookup, because the calls differ in signature and arguments. Generalizing them would risk a change in behavior, and this task is only about naming.

Every variable is local to its own else block, so the new names can't clash or shadow anything outside. The same cleanup goes into the CityAI/CityFollowAI code (cityAI, followAI), the LingQ rank panel (rankConfig, headSprite) and similar spots. No test needs new assertions. Existing click-forwarding behavior should pass unchanged, and a compile confirms every reference was renamed.